Experience gained past the amount needed for a level-up should carry into the next level instead of being lost. The new level should be saved and unlocked straight away. At the last level, more experience must not push the level any further. The reward tests should also treat the first play as turn 0, so the smallest rewards match the very first turn.

The expected flow is simple. An alpaca at level 1 with 38 exp is not full after 1 more point but is full after 2. Gaining 5 should therefore make UpdateExp return true, raise Data.level to 2 and leave 3 exp. The ALPAKA_LEVEL, ALPAKA_EXP and LEVEL_ENABLED_0_2 entries must all be saved in the same step. The level-up code probably resets exp or drops the surplus, so I need to check how UpdateExp and CheckGaugeMax compare exp against GetNextExp. The surplus should be the old exp plus the gain minus that threshold. At Data.LEVEL_MAX - 1, GetNextExp should return LEVEL_EXP[LEVEL_MAX - 1]. UpdateExp(1000) should then return false and leave the level alone. That stops a level past the table's last index, and it is the edge case I care most about.

The test pins all of this through Game.Start and Game.Saved, so the saved keys are asserted and not just the fields. In LaterPlaysEarnMore, the first InlineData row moves from turn 1 to turn 0 with the same 3 exp, 5 power and 30 damage. I still need to look at how turns map to reward tiers. Game's static constructor also sets LANG to C, so text-dependent checks default to English.